The fault grid's reset button cell can leave a button marked enabled on a row where it isn't shown. A hidden reset button should never be enabled, so that rows with nothing to reset cannot start a reset or look actionable. The grid tests should lock this in.

The grid test already checks that the visible, enabled reset buttons belong to addresses 0 and 3, and that the last row's button is disabled. It says nothing about rows whose button is hidden, so Enable could stay true there unnoticed. A stale enabled flag on a hidden button is risky: a click landing on that cell, or any code that trusts Enable alone, could still start a reset for a device with no inactive faults. I keep the grid's rule as it is, Enable implying Visible, and don't try to infer enablement from visibility somewhere else.

The test reads the ButtonInfo from each row's ResetButton cell and asserts that every row with Visible false also has Enable false. Where the grid sets these flags probably needs a look, so that hiding a button also clears its Enable.